The attached NavigationMode property on the rich text box stores whatever string it is given. Code that reads the property's raw value therefore gets a string, not a NavigationMode, and text that is not a valid mode is stored as it is. The property should always hold a real NavigationMode value. String callers of the accessors should keep working as before.

Right now SetNavigationMode passes its string straight to SetValue, and GetNavigationMode casts the stored value back to string. So the dependency property holds strings even though it stands for a NavigationMode. The change callback gets around this by calling ToString on args.NewValue and then Enum.TryParse, and its comment says this is because the accessors store a string. Anything that reads the value directly, such as a binding, a style or other code, probably gets a string it does not expect, and invalid text ends up in the property.

I want to parse inside the setter and store the enum, and leave both accessor signatures as strings so XAML and callers stay the same. If the value does not parse, I do nothing: the old value stays and no callback runs. The getter then has to use ToString instead of a cast, or the cast throws on a boxed enum. The callback can keep using ToString with TryParse, since that still works on an enum. Only its comment needs updating.

I still need to look at how NavigationModeProperty is registered. Its default value and declared type probably have to be NavigationMode and not string, or storing an enum could fail. Parsing is case-sensitive because the one-argument TryParse is used. Enum.TryParse also accepts numeric strings, even ones that match no named member, so those would be stored too.

Tests should check these things. Setting a valid name stores a NavigationMode. The getter returns the name. Setting invalid text leaves the earlier value in place.